When one request uses both SqlHelper and SqlHelper_WelmeVex, they share a per-request bookkeeping slot. The second one either fails with a cast error, or its open connections are never closed at the end of the request. Both helpers should work together in one request and leave no connections open.

SqlHelper_WelmeVex keeps its open helpers in a List<SqlHelper_WelmeVex> stored in HttpContext.Items under "_welmevex_platform_sql_helper_list_". That is the same key the end-request code reads as a List<SqlHelper>. If SqlHelper stores its list first, the cast here throws InvalidCastException. If this class stores its list first, the end-request pattern match against List<SqlHelper> fails and quietly skips it, so those connections stay open. Merging the two lists isn't possible because the element types differ. Checking the type under the one key would still leave one of the lists without a slot. So I give this class its own key, "_welmevex_platform_sql_helper_welmevex_list_", and leave the lazy create-on-first-use logic as it is.

The end-request middleware in the program and the test fixture's InRequest cleanup then each need a second pass that closes the SqlHelper_WelmeVex list under the new key. A test should open both helper kinds in one request. It should confirm there is no cast error and that both sets of connections are closed once the request ends.